When a line is parsed against its syntax definition, quoted argument values lose their inner spaces, so ("My Flag", 5) fills the boxes with MyFlag and 5. A line whose argument count differs from the syntax is still accepted. A line where ")" comes before "(" makes the parser fail. Quoted text should keep its spaces, mismatched argument counts should be rejected, and malformed parentheses should produce a syntax error instead.

Right now the parser takes the text between the first "(" and the first ")", drops every quote, and then strips all whitespace. That is why spaces inside quoted values vanish. If ")" appears before "(", or there is no ")" at all, end is less than start and Substring throws. Validity is decided only by Regex.IsMatch against SyntaxToRegex(syntax). The split args only fill the boxes, so a line with too many or too few commas still passes and the boxes get filled wrongly.

I want to remove whitespace only outside quotes, and to do it before the quotes are dropped. A lookahead that checks there is an even number of quotes after the match handles this, so the quote-dropping step has to come after it. For bad parentheses I report "ERROR IN SYNTAX: " plus the definition, clear m_Parsing, and return before calling Substring. I also require syntax.Split(',').Length to equal args.Length. Empty parentheses give one element on both sides, so that case still matches.

Tests should cover a quoted value with spaces that keeps them, spaces around commas that are still removed, an argument-count mismatch that is rejected, a reversed or missing ")" that yields the error, and empty "()" that still gives one disabled box.